When data is acquired from the two wideband receivers in parallel, the overall success status reflects whichever receiver finishes last. A failure on one receiver can be overwritten by the other's success. The combined status should report failure if either receiver fails, so bad captures are never reported as good.

Right now each parallel worker assigns the result of m_FeldsparWBDIFReceiver[i].GetData directly to the shared status variable. Both workers write it, so the final value is the last writer's result. If receiver 0 fails and receiver 1 succeeds afterwards, status ends up true and the failure is lost. The existing comment even admits this.

I'll have each worker only clear status when its own GetData returns false, and never set it. Assuming status is initialised to true before the parallel section (I still need to confirm that), the outcome becomes the AND of both results regardless of ordering. Concurrent writes of the same false value are benign, so I don't need a lock or Interlocked. I'll update the comment to describe the new behaviour. A test should force one receiver to fail while the other succeeds, in both completion orders, and check that status ends up false each time.